Inserting or deleting a node on a cross-section at a location where that side has no node currently corrupts or replaces the section. Insert always reports success and rebuilds the section anyway, even though nothing was inserted. Delete rebuilds the section without carrying the front slope across, so the slope can be lost. When no node exists at the given location on that side, both operations should leave the section exactly as it was and return false. Callers can then tell the user nothing happened instead of showing a silently altered section.

InsertNode already records in a local `inserted` whether it found a node at currentNodeLoc on the chosen side, but it never uses that flag. It always ends with CreateOneXSection(plineFront, slopeFront, newNodeLoc) and returns true, and its doc comment even says "always true". So a miss still rebuilds the section from the working copies, and newNodeLoc may not point at anything real. DeleteNode has a related problem in both its left and right branches. When bIsDeleted is false it only skips MapOffsetSlope, then still calls CreateOneXSection with a slopeFront that was never filled from m_slopeFront and with whatever nextNodeLoc holds. That probably throws away the existing front slope.

The smallest fix follows the pattern the code already has. Right after the slope step I check the flag, and if no node was there I return false before touching the section. In DeleteNode I turn the guard around: return false when bIsDeleted is false, otherwise map the slope and rebuild as before. That keeps one early exit per branch. I don't want to try to rebuild a "no-op" section from the working copies, because copying the original back risks subtle differences. DeleteNode already returns false for the centerline hinge node, so a second false case fits its contract. I'll update both doc comments to say false can also mean "no node at that location on that side". In DeleteNode, nextNodeLoc starts as null, so on a miss the caller gets null, which matches the centerline case. For InsertNode I still need to check what newNodeLoc holds on a miss.

Callers of InsertNode probably ignored its result since it could never be false, so they need a look now. They should not treat newNodeLoc as valid, and they should not refresh or select it when the call returns false. Tests should cover left and right sides for both operations. A location with no node must return false and leave the cross-section's polyline and front slope unchanged. A valid location must still insert or delete and keep the mapped slope.